The mesh setup and drawing code for the tyre-track component is hard to follow because its local names say nothing. A count of vertices is called drawElements2, the triangle-index cursor is called removeCount, and the four corner indices are id, idz, id2 and idz2. The distance check is called testing. A leftover size counter and an unused zero vector also sit in the setup. I want the code readable and free of dead locals, with the mesh it builds and the way tracks are drawn left exactly as they are now.

Right now the setup allocates drawElements*4 vertices, UVs and normals and drawElements*2*3 triangle indices. It then loops over the segments. For each one it records four consecutive vertex indices as A, B, C and D, sets all four normals to (0,1,0), writes two triangles in the order B, A, D and then D, A, C, and assigns quad.A through quad.D as UVs. The names hide most of this. drawElements2 is really the vertex total. removeCount removes nothing; it is the write position in displayTri. id, idz, id2 and idz2 map to A, B, C and D in a way no reader would guess. upvec2 is simply the shared normal.

Two locals, size and upvec, are declared and never used. They should go rather than be renamed, since keeping them would suggest they matter.

In the drawing path, testing holds Vector4.Distance(loc, lastDrawLoc). That value decides whether it exceeds maxdrawDistance, which fixes the quad's far edge and moves on to the next segment in the ring buffer. Calling it drawDistance makes that comparison read correctly next to maxdrawDistance. I'll leave the Vector4.Distance call as it is. Changing it to a Vector3 call is a separate question, and this work is about names only.

I am choosing plain renames over restructuring, for example folding the six triangle writes into a small helper or an array initializer. A rename keeps the winding order and the index arithmetic untouched. Any restructure risks flipping a triangle and making the track invisible from above. The existing comments about 4 vertices and 2 triangles per segment, and about the ring buffer, stay valid, so they need no edits.

The new names are vertexTotal, triangleIndex, idA to idD, normal and drawDistance. Each must replace every use of the old name within its scope: the array sizes, the colors loop bound, the UV and triangle writes, and the if condition. A missed spot would not compile, since the old name would no longer exist. Nothing outside these methods should refer to these locals, because they are method-scoped. The related renames in the other scripts follow the same spirit and are independent of this one.

For verification, the generated mesh should be identical before and after. That means the same vertex, UV, normal and color array lengths, the same displayTri contents (for each segment i, base 4i: B, A, D, D, A, C), and the same segment A to D and normalids values. A simple test can build the component with a known drawElements and compare those arrays against expected values. It should also confirm that the draw loop still advances to the next segment only when the distance is strictly greater than maxdrawDistance.